Several tests start a mod session from previously saved data by writing the save file themselves. Each repeats the save-file path and its own setup code, which differ slightly. Starting from saved data should be one call, with the path defined only once.

Today ModSession takes a setup callback that receives the session folder. The save and inventory tests each pass a lambda that writes the saved lines to "scripts\\FiveBattlegroundsData.fb" under that folder. DataFile builds the same path again. So the relative path is spelled out in at least four places, and a rename would have to touch every test. The copies have also drifted. One test calls Directory.CreateDirectory(folder) before writing and the others do not. I'll pull the relative path into a single constant that DataFile also uses. I'll add a static factory that takes the saved lines and wraps the existing callback constructor, so the constructor stays as it is for any other setup.

The edge case is that dropped CreateDirectory call. The other tests already write into the folder without creating it, which suggests the folder exists when the callback runs. I still need to check this in the constructor, because the loads-every-value test will now rely on it. No new test is needed. The existing save and inventory tests already cover the path: they should still load every value and still show "YOUR SAVED DATA IS NOT FULLY LOADED" for the corrupted line.